Test helpers around running the host are duplicated across the test suites. The shared base takes a plain TextReader. The battle tests wrap a lazily read sequence of lines themselves. The menu tests write their own reader that runs actions between lines. Several suites also split the output into "== SCENE" screens by hand. Every suite should run the host and read its screens through one common base, so fixes apply everywhere and new tests stay short.

Today GameRun.Play takes a TextReader and returns the printed output. BattleTest adds a private Lines reader over an IEnumerable and a Run wrapper on top of it. The menu tests have a Script reader that flattens nested step arrays and invokes Actions as the host reads past them. Other tests build StringReaders from joined commands. Each suite then splits the output and trims '\r' itself, either to find the last "== " line or to group lines into screens. I'll move the lazy Lines reader and Run(IEnumerable<string>, scene, debug, tolerated) into GameRun, keeping the exit-code and tolerated-exception asserts. Once the base reads lines lazily, the menu Script can simply become an iterator that runs actions and yields strings, with no reader of its own. A StringReader over joined text would read everything up front, so actions could no longer see the game as it is.

I'll also add a static Screens(output) that groups the non-empty lines, each group starting at a "== " line. Lines before the first header are dropped through LastOrDefault, so there is no exception there. Callers then change: LastScreen uses the last screen and skips its header. The battle result check uses Screens(...).Last(). The menu Play asserts there are no "click: " lines before grouping. The Watch helper moves from the skills tests into BattleTest and skips null states, which replaces BattleRuleTests' private watcher. Tests should confirm that actions still fire lazily between reads, and that output with no header gives an empty list.